The animation importer mishandles three inputs. When reading a Lua sequence, the line after the fps declaration seems to be skipped. When applying an animator mapping, the per-sequence renames are taken from the wrong place, so every entry gets the mapping's own name and targetName instead of each sequence's. When importing a spline animator from XML, a part with several nested movingPart children is imported once per child, duplicating output. Each sequence, rename and nested part should be read exactly once, so imported animations match their source files.

In the Lua sequence reader, when a line contains the fps marker, I parse the value, add it to the sequence, and return i + 1. The caller probably resumes scanning from the index returned, so adding one likely drops the next line, which may be the start of the next sequence. Returning i lets the caller's own advance handle it. I still need to check how the caller uses the value to be sure the skip is real and the change doesn't make it re-read the fps line.

In the animator mapping loop, sequences comes from array.getArray("sequences"), the outer array, not the mapping item. Inside the q loop I also call animatorMapping.getItem(i).getStr("name") and "targetName", so every pair is the same mapping-level pair and q does nothing. I'll read sequences from animatorMapping.getItem(i) and take name and targetName from sequences.getItem(q). A mapping without a sequences array still leaves sequenceMapping null, as before.

In importSplineAnimatorFromXMLsAnimation, every child named movingPart pushes the node stack and recurses with movingPart, the parent node, not point. With several nested children the whole parent is re-imported once per child. A local nestedDone flag limits this to one recursion per call. The flag is fresh in each recursive call, so whether passing the parent ends correctly, rather than recursing again, still needs a look. A test should import XML with two nested movingPart children and check the points aren't duplicated. It should also check the per-sequence renames and the sequence count in a multi-sequence Lua file.